The server refers to the same barcode types and field-assignment kinds by different, inconsistent names in different places. The same fixed-value assignment, for example, is spelled one way in the barcode indexing code and another way in the auto-index and import code. The enumerations are being brought onto one shared, consistent vocabulary, and this barcode indexing code has to follow so the server builds against it. Barcode schema matching and index-field filling must behave exactly as they do today. Only the names change, not the behaviour.

This code does two jobs. First, for every schema it walks the detected barcodes and accepts one when the schema's `barcode_typ` is the catch-all `Auto` or names the same symbology as the barcode's `Barcode1DReaderType`. It then applies the checksum requirement: it continues only if `checksumme_pruefen` is off or `checksumme_vorhanden` is set. Second, it fills index fields by switching on `zuweisungsart`. `Barcodetext` takes the whole barcode text. `Barcodetext_abschnitt` parses a 1-based, inclusive "von;bis" range and clamps it. `Barcodetext_regular_expression` splits `wert` into at most two parts, "group;regex", so the regex may itself contain ';'. `Wert` copies the fixed value. `Datum` writes `DateTime.Now.ToString("d")`.

The problem is naming, not logic. `Feld_Zuweisungsart` means "fixed value" in other places too, but there it is spelled `Wert_Hart`. A database field reference appears as `Externe_Datenbank` in one spot and `ByConnector` in another. Date and timestamp appear both as `Date`/`Datetime` and as `JetztDatumZuweisen`. The assignment-kind definitions are being consolidated into a single lowercase German set, and every consumer has to move to it. Otherwise the build breaks. I rename only the member references in this file and leave the conditions, the parsing and the clamping untouched.

I could keep the old spellings as extra enum members with the same underlying values. The switch here argues against that. C# rejects two case labels with the same constant value, so code that touches several aliases would break, and having two names for one value is exactly the confusion being removed. A clean rename is simpler and lets the compiler find every stale reference.

The mapping has to follow meaning, not spelling. The barcode catch-all `Auto` becomes the "all" member, and the symbology members get names closer to the reader types: ADD2/ADD5, BcdMatrix, Iata2of5, Interleaved2of5 in place of `I2of5`, UPCA/UPCE. The Codabar member ends up spelled "Codeabar". That spelling is a little odd, but it is what the shared definition uses, and it still pairs with `Barcode1DReaderCodabar`. For assignments, `Wert` here and `Wert_Hart` elsewhere both map to the fixed-value member. `Datum` maps to the day-date member, which stays distinct from the timestamp member that the auto-index code uses. The short-date format "d" is kept.

There is one thing I cannot settle from this file. If these enums are written to or read from the XML configuration by name, renaming members could change what gets persisted or break loading of existing profiles. The configuration loader is being adjusted for other renamed enums such as `Load_Status`, `Trennzeichen` and `Logische_Verknuepfung`, and it probably needs a check for these two as well. That includes whether any migration or fallback, like the existing `config_update_oldver_required` path, is required. The auto-index and import code also have to move to the new names. Any UI or client code that shows these values still needs a look.

Tests should pin the behaviour. Each specific schema type should match only its own reader type, and the catch-all should match every barcode. The checksum gate should be unchanged. For assignments, the full text, the range, the regex group, the fixed value and the short date should each give the same results as before. I also want a round-trip test that loads an existing configuration containing these values, so a renamed member is not silently lost on load.